Across the UI scripts, the code that walks the transform hierarchy is cluttered with redundant `.transform` hops, such as calling `.transform` on something that is already a Transform. It is noisy, harder to read and hides intent. Clean these up without changing any behaviour.

In this menu script, `tranCursolParent` is used with `sizeDelta`, so it is a RectTransform. Yet the cursor offset is set through `tranCursolParent.transform.GetChild(0).transform.localPosition`. `GetChild` already returns a Transform, and `.transform` on a Transform returns itself, so both hops do nothing. The same pattern shows up in the stage-select, shop, option and boss UI scripts. I want to drop the pointless `.transform` everywhere it sits on a Transform.

The values do not change. The offsets of -450.4f for the vertical cursor and -112.6f for the horizontal one stay exactly as they are. The only risk is removing a `.transform` that sits on a GameObject or a Component that is not a Transform. On a GameObject it is needed, as in `objBossEnemy.transform`. So for each receiver I check that it is a Transform before editing. This is a pure refactor, so no new test is needed. Compiling the project and checking that the cursor still lands on the same places is enough.